On the product tag (現品票発行) screen, tapping the print (発行) button on the confirmation step twice in quick succession sends the job to the label printer twice, so duplicate tags come out. One tap should produce exactly one print job with the requested number of copies, however fast the user taps again. This matters because extra tags waste labels and can end up attached to stock by mistake.

In ProductTagPage, the print handler builds a ProductTag by cloning the article, so that overwriting PackagedQuantity on the tag leaves the detail's master data unchanged, and then prints it. Nothing stops a second tap from entering the same handler while the first print is still under way. The result is two jobs. The page already has TransitionButtonEnabled, so I disable the buttons at the top of the try, before any work starts. That makes the second tap land on a disabled control. I prefer this over a separate "is printing" flag because the user also sees that the buttons are locked. If building or printing the tag throws, the page would stay locked, so the catch re-enables the buttons before calling vcHelper.ExceptionHandling. On success, the buttons presumably come back when the page returns to the article entry step. The existing finally block and that transition path probably already handle it, but I still need to check that.

The test pairs a fake RJ-4250WB and sets the printer preferences. It opens the screen through ツール → 現品票発行, enters article 4901234567894 with empty lots and a quantity of 2, then taps the native view behind "SkipButton" twice with no pause between taps. It waits until ArticleEntry is visible again and runs a little longer so any late second job would show up. It then asserts there is exactly one print with keycode 4901234567894, articleCode PEN-001 and 2 copies. Cleanup goes in a finally block so later tests are not affected.